The tab-dragging tests have their own private helper for finding the drag and drop indicator controls among a form's child controls. It duplicates a generic control finder that the design tests already provide. The test suite is collecting duplicated helpers like this one, which makes it harder to maintain. These tests should reuse the shared finder so there is one way to look up a control by type, and their behaviour should not change.

Right now `FindIndicator` walks `form.Controls` and returns the first control that `type.IsInstanceOfType` accepts, or null if none matches. Two tests call it. One checks that `DragIndicatorControl` and `DropIndicatorControl` are visible while a tab is being dragged; the comment there says that under Mono the indicators are child controls of the form. The other asserts that no drag indicator remains after the drag ends. `DesignTests.Find<T>( form, null )` already exists, so I'll call it with the indicator types and a null second argument, and then delete the private helper.

I still need to confirm what a null second argument means to `Find`. It is probably a name or predicate filter that null turns off. I also need to check whether `Find` searches recursively when the old helper only looked one level deep, and that it returns null on a miss so the `Assert.Null` check keeps its meaning. A deeper search should still find the same direct children. The existing assertions on visibility and absence already pin down the behaviour, so the tests themselves don't need to change.